The report variable type names are hard to follow and do not line up. Factories, change trackers, the icon lookup and the variable collection use different names for what seem to be the same variables. I want clear, consistent names that say what each variable holds, so this code is easier to maintain and mismatches are easier to spot.

Right now this file's factories report types named DefaultEntityIdentifier, DefaultEntityName, DefaultScale, DefaultCurrencyUnit and CurrencyUnit. Elsewhere the collection builds the default variables from DateIdentifier, CommonIdentifier, PageIdentifier and LanguageIdentifier. It builds unit variables as UnitCurrencySymbol. The entity change tracker then looks for DefaultEntityName and DefaultEntityIdentifier with Single. I can't tell from the names whether those refer to the same values. That is the problem: a reader has no way to check that a created variable will be found by its tracker. So I'm renaming the members of ReportVariableType so one name means one thing everywhere. Examples are DefaultReportEntityIdentifier, DefaultReportEntityName, DefaultReportScale, DefaultReportCurrency and Unit. I'm not adding mapping code between the old and new names.

Every use has to move together: this factory file, the trackers, the icon lookup in the value providers, and the collection. The unit factory here must report Unit, because that is the type the collection now asks for. I still need to check whether these enum values are saved anywhere by name or by number, since a rename could stop saved reports from loading. A test should confirm three things. First, each factory's VariableType matches the type the collection requests. Second, the Single lookups in the entity tracker find exactly one default variable. Third, every renamed type still gets its icon.